Discovering USB or LPT ports can crash the process or corrupt the native heap. After the native call, the wrapper frees the wrong memory, and the buffer it really allocated leaks. Discovery should return the port list and clean up only what it allocated. Separately, when pausing a printer fails, the pause routine should report the same "could not pause device" status the library now uses for that case.

In the discovery routine I allocate four bytes with Marshal.AllocHGlobal and store the pointer in pPortsCnt. I then pass pPortsCnt by ref to IOLib_Discovery_USB or the LPT variant. The existing comment says the native side writes the count into the pointer value itself, not into the memory it points to, and the code reads it back with pPortsCnt.ToInt32(). So after the call, pPortsCnt holds a small integer, not the address I allocated. FreeHGlobal(pPortsCnt) then frees a pointer that was never allocated, which can crash or corrupt the heap, and the real block leaks. The smallest fix is to keep the allocated address in its own variable, pPortsCntAlloc. I copy it into pPortsCnt before the call and free pPortsCntAlloc afterwards. That keeps the native calling convention as it is. Passing a plain zero IntPtr would make the allocation unnecessary, but I would first need to confirm that the native side never dereferences it, so I am not changing that here. The free still runs whatever bRet is. Other port types take neither branch's USB path and yield an empty array, as the comment says.

A test should run discovery several times in a row, including with zero ports, and check that it returns without a heap fault.

In the pause loop, a failed IOLib_PausePrinter should map to WinIoLibNetFxStatus.CouldNotPauseDevice instead of PausePrinterFailed. That status is probably being renamed or consolidated elsewhere, so I still need to check the enum and any callers that compare against the old name.